The master-data lookups that filter rows by platform treat a device/OS type of 0 as "applies to every platform", but they write that 0 as a bare literal. Readers have to rely on comments to know what 0 means, and the filter can drift from the platform enum it sits next to. The "all platforms" value should be expressed through the shared OS-type definition everywhere these filters appear.

In this table peer, the by-id lookup, the first-row lookup and the concatenated-detail builder each keep rows with DeleteFlg == 0 whose DeviceType is either 0 or the value of (int)GetPlatForm(). The platform side already goes through an enum cast, but the "common" side is a magic 0. I want both sides to read from CpOSType, so I compare against (int)CpOSType.Common. This assumes Common's integer value is 0. I need to confirm that, because if it differs, every shared row silently stops matching and First starts throwing.

I'd rather not add a local constant or a helper in this file. The same predicate appears in the copyright, credit, agreement, SNS-share-message, banner and banner-home peers, some on OsType instead of DeviceType, so I change them all in the same way for consistency. Behaviour should stay identical. First still throws on an empty match, and the detail string still ends each entry with a newline. A test should pin down that a DeviceType-0 row is returned on every platform and a row tagged for another platform is not.